The backup task form lets a user press OK and save a task whose source folder is empty, or a local task whose destination folder is empty. The service can't run a task without these folders, so the user ends up with a broken task and no warning. When a folder is missing, saving should be refused with a clear message. The form should stay open, showing the missing field, so the user can fill it in and save.

The OK handler in the backup form already refuses a bad name: it shows a message, focuses tbName and returns before FillEmpty and SaveValues run. The folders get no such check, so a task with an empty tbSource, or a local task (rbLocal checked) with an empty tbDestination, is saved anyway. I'm putting a second guard right after the name check. It picks the first empty field, source before destination, and compares trimmed text so that blanks alone don't count as a folder. It shows a "Choose the folders of the task." message, switches tabControl1 back to the first tab where the folder boxes probably live, focuses that field and returns. Following the name check's pattern keeps the behaviour consistent. It also keeps FillEmpty from ever seeing an empty source path. The destination is only required for local tasks. Other task kinds probably get their destination some other way, so requiring it for all of them would block valid tasks.

Existing tests must change too. EditedTaskChangesInPlaceAndRefusesATakenName saves a "Reports" task that it later edits, so that task now needs real source and destination folders or the edit would stop at the new message. A new test should press OK on an empty new task and close the message. It then fills only the source and expects the message again. Finally it fills the destination and checks that "New backup task" is saved with that destination.